Creating user coupons fails when the coupon row has NULL columns, for example a days-after-receipt coupon with no fixed expiry dates. Reading such a row into an anonymous-type template should work, leaving NULL fields at their defaults. Issued coupons should also record which coupon they came from.

SqlFirstOrDefaultAnonymousType takes the Dapper row from QueryFirstOrDefault, serializes it to JSON and deserializes it into the caller's anonymous template. A NULL column becomes a JSON null. If the template member is a non-nullable value type, such as a DateTime for expiry_sdate, Json.NET probably refuses to convert null, so the whole lookup throws. Coupons with effective_type other than 1 keep those dates NULL, so the market code breaks on them.

I don't want every caller to switch its template members to nullable types, so I'll handle it at the source. I'll treat the row as IDictionary<string, object> and drop entries whose value is null before serializing. A missing property leaves that member at its default instead of failing. A null row still returns default. The issuing code also has to set coupon_id from the coupon. The coupon test helper should insert NULL dates when the type is not 1 and return the new id. The test then checks that a type-5 coupon issues with the correct computed dates and that coupon_id matches for both coupon kinds.